The particle-copying routine in DreamParticleProjection is hard to read. Its local variables have unclear names: the external-forces module handle is called `outside`, and the two renderers are `from1` and `to1`. Anyone reviewing or extending the renderer-copy block has to stop and work out which renderer is the source and which is the target. I want these locals renamed so their role is clear and they match the `source`/`target` naming the method already uses. Behaviour must stay exactly the same, because the copy logic works and is only being tidied.

The method sets up a target ParticleSystem from a source one. It switches off the main stop action and disables the collision, trigger and external-forces modules on the target. It copies the emission bursts through a count-sized array. Then it fetches the ParticleSystemRenderer from both systems and copies these across: materials, render mode, alignment, pivot, particle size bounds, sorting fudge, shadow settings, enabled state and the active vertex streams. Meshes are copied only when the source render mode is Mesh. The logic is fine. The trouble is the names. `outside` hides the fact that it is the external-forces module handle. `from1` and `to1` are unclear tokens, and the trailing digit suggests a second pair exists when none does.

I'll rename `outside` to `externalForces` and the renderers to `sourceRenderer` and `targetRenderer`. These follow the method's existing `source` and `target` parameters, so each assignment reads naturally. I considered splitting the renderer copy into a helper method or putting one assignment per line. I'm leaving that out to keep this a pure rename that is easy to review. The packed multi-statement lines stay as they are, only with clearer identifiers.

Every use of each name has to be updated. That includes the module handle, the property copies, the vertex-stream list sizing, the get/set of streams, and the mesh branch condition and body. If any old name survives, the build breaks, and that is the main check. The names are all method locals, so nothing outside the method should be affected. No other files need to change. A rename cannot change when the mesh branch runs or what a zero burst count or empty stream list does.

No new behaviour needs testing. Any existing test of this projection should keep passing unchanged. If one is missing, a useful test would build a source system with bursts, custom materials, vertex streams and Mesh render mode. It would check that the target matches on all these points, and that collision, trigger and external forces end up disabled. That test would catch a mixed-up rename, such as writing to `sourceRenderer` where `targetRenderer` was meant.